The helper that resolves the DataGridCell for the DataGrid's current cell always returns null, even when the row is realized and visible. Callers that need the current cell's visual container cannot get it. It should return the actual cell for the current column.

The method gets the row's DataGridCellsPresenter and then asks its ItemContainerGenerator for ContainerFromItem(SourceDataGrid.CurrentCell.Item). But that generator produces one container per column, not per data item. The data item is the row's object, so the lookup never matches and the cast to DataGridCell gives null. The fallback has the same flaw: it scrolls the row and column into view with ScrollIntoView, then repeats the same lookup, so it still fails.

I'll look the cell up by position instead. ContainerFromIndex takes the index of CurrentCell.Column within SourceDataGrid.Columns. I'll use the same expression both before and after the scroll, so the virtualization fallback works too. I am using Columns.IndexOf rather than DisplayIndex because reordered columns probably keep collection order in the presenter, though that still needs a check. If the column is missing, IndexOf returns -1, and I expect ContainerFromIndex then gives null, which the method already tolerates.

A test should set a current cell on a realized row and assert that the method returns the cell whose Column matches. It should also cover a column that starts scrolled out of view.